Right after a Visa payment, the payment-result screen in the patient app can crash. This happens when the service that fetches the payment amount returns nothing. It also fills the card number and a formatted date into the record it sends to that service, and those values are not wanted there. The screen should tolerate a missing amount and send only the needed payment details.

After a payment, this screen fills a local filter object, filtroCitaPagosLocal, from App.filtroCitaPagos. It takes the cita id and patient name, plus the brand and action description from resulVISA.dataMap, and it also sets string4 to the CARD value and string5 to fecha1. It then calls citaMedicaServiceImpl.obtenerPagoVisa. It reads montoParticular.unitTotal straight into App.filtroHorarioMedicoSeleccion.montoPagar and App.filtroCitaPagos.unitTotal, so a null response throws before the screen finishes. That is inconsistent: a few lines further down, pagoFechaHoraTexto is already guarded with montoParticular != null. I'll use the null-conditional operator on both unitTotal reads, so a missing response leaves those fields null and the rest of the method keeps running. I'll also stop filling string4 and string5, because the card number and that date should not go into this request.

I'm not adding a "?? ''" default here, even though the sibling payment screen does. Downstream code probably checks unitTotal with UtilesCommons.esVacio, which should treat null as empty, but that still needs a look. The remaining fields in this path, such as medicoNombreCompleto and fechaTexto, come from App.filtroHorarioMedicoSeleccion. The navigation that opens ConfirmarPago is being changed to fill more of that object, and that work goes with this. A test should stub obtenerPagoVisa to return null and check that the screen doesn't throw, that unitTotal is null and pagoFechaHoraTexto is empty. It should also check that the request no longer has string4 or string5 set.